In the player controller, the field `screen_height` holds only half of `Screen.height`. That threshold decides where steering stops, and the name makes it easy to misread or misuse. It should be renamed so its meaning is clear. Touch behaviour must stay exactly as it is.

In `Done_PlayerController`, the setup code assigns `screen_height = Screen.height / 2f`. It already carries a comment explaining that this is half the screen. The movement code then compares `Input.mousePosition.y` against it. If y is at or below it and x is inside zero to `screen_width`, the code applies `movement * speed`. If y is above it, the velocity is set to zero. Anyone reading those comparisons would assume they test against the full screen height. Anyone reusing the field elsewhere would probably get a wrong bound. I am renaming it to `half_screen_height`. I prefer this to storing the full height and dividing at each use, because it keeps the value computed once and changes no arithmetic.

All three references in this class need updating: the assignment, the `<=` check and the `>` check. Both comparisons must stay exactly as they are, so a touch at precisely half height still steers. The field is private, so other classes probably don't touch it, but a quick search is still worthwhile. A test should confirm that touches just below, at, and above half height behave as before.